The toilet scene tests cover the belly and pee/push sequence and the curtains that load the sink scene. Nothing checks the spray step. A regression there would go unnoticed: the bottle might stop following the finger, stop emitting particles, skip the aerosol sound or the character's smelling reaction, never mark the step as done, or leave spray effects in the scene after the bottle is let go. I want a test that drags the spray bottle in the Paper state and checks all of these, through release, until the spray has faded.

The existing tests in ToiletTests set up the scene by hand, move it through its states with StandIn taps and timed runs, and then assert on the animator history, the audio that played and CurrentToiletState. They check the current animator state with character.GetCurrentAnimatorStateInfo(0).IsName(...) written out each time. The spray test needs several of these checks, so I'm adding a small IsIn helper and switching the existing belly assertions to it. Their behaviour stays the same and the tests read more easily.

BottleOfSpray has many serialized references: entry objects, rotating and secondary colliders, two particle prefabs, the sink centre and diameter, room borders and a shelf. The test has to supply each one, or the component will probably hit nulls in its update or drag code. I'm adding three helpers. Child makes a named object at a local position under a parent. Prefab puts the object under an inactive "Prefabs" holder, the way a scene keeps its templates, so only clones run. Borders builds a RoomBorders with a left and a bottom box collider. I'm building the room's walls and the sink circle by hand rather than loading real assets, which matches how the rest of the file works. The particle prefabs get a short startLifetime of 0.5 so the fade-out can be observed in a short run.

The scenario starts with state.state set to Paper, because the spray step probably only responds after the paper step. The bottle sits at (3, 2) and the finger drags it left in ten steps of 0.2, so it should end at x = 1. That confirms the bottle follows the finger. I expect two ParticleSystem children, one per prefab. I'm asserting the first one has particles. I'm not asserting on the second, because I can't be sure the big spray also emits during this drag, and the component code still needs a look to settle that. The aerosol clip should be the sfxPlayer's clip and should be playing, and the character should be in "Smelling". state.spray must still be false here, because toSprayTime is 1 second and the drag steps don't add up to that.

Next I run 0.7 seconds more while still holding the bottle, which together with the drag should pass toSprayTime. Then I release and step twice so the release is handled. At that point state.spray should be true, the animator should be back in "IdleAnimations", and the aerosol sound should have stopped. Stopping the sound and the smell on release matters, because a held loop or a stuck smelling face would be visible in the game.

The last thing to pin down is cleanup. After another 0.6 seconds, longer than the 0.5 particle lifetime, the bottle should have no ParticleSystem children left. This checks that the spawned spray instances destroy themselves and don't pile up.

One edge case is timing. The exact split between drag steps and the 0.7-second run depends on StandIn's step length, so I keep a margin around the one-second threshold and don't assert an exact moment. Whether the mainSpray, mainSprayBottle and otherBottles wiring is enough for a single bottle still needs a check against BottleOfSpray. An empty otherBottles array should avoid null loops. No production code changes for this; it only adds test coverage.